Chaining story scripts is broken. When a script's finish callback triggers the next script, the story overlay closes and the new script's pieces are never told. The next script should run in full, with its callback called at the end, and the overlay should close once the last script ends.

Right now FinalizeAndReset fires the piece's onEnd, the script's onEnd and onFinished first. Only after that does it clear activeScript, previousPiece, activePiece and the piece index. So a callback that calls Trigger on another script sets up new state, and the reset straight after wipes it out. EndAnimated then calls StopAnimated every time, which hides the overlay the new script needs.

I'll copy the ended piece, script and callback into locals, reset the state, and only then invoke them. A callback can then start a fresh script cleanly. EndAnimated will only stop the animation when activeScript is still null afterwards. Trigger should also finalize any running script, without success, before it shows the overlay, so the old one doesn't linger.

The test chains a second script from the first one's finish callback and advances through it. It checks that the second script is active with the overlay open and that its middle piece speaks "Verder". It checks the results gain a final true. It checks the overlay is closed once the second script ends.